The golf measurement format tables do not match their names. The table called Metric shows miles per hour, yards and feet, so nothing built on it is metric. European and the shared Current default show yards and feet, US side values come out in feet rather than inches, and Korean uses the feet/inches table. Metric should show metres and metres per second, and each regional preset and the default should use its intended units. The same correction is needed in the range formatting tables, so that users picking a unit system see the distances and speeds they expect.

Right now the Metric table formats speed and plus-minus in MilesPerHour, length, apex and plus-minus width in Yards, and offset and side in Feet. Its own summary comment admits the results are not metric units. Every preset built from it inherits the mistake. EuropeanKilometer is documented as "same unit set as Metric except speed", so it quietly shows yards and feet with km/h. European and Current are built as YardsFeet plus KilometersPerHour, Japanese as Metric plus MilesPerHour, Us as YardsFeet plus MilesPerHour, and Korean as FeetInches plus MilesPerHour. The regional mapping has drifted as a whole, not just the one table.

I'll fix the root cause first. Metric should format speed and plus-minus in MetersPerSecond and all five distance fields in Meters, and I'll delete the apologetic summary. I could instead leave Metric alone and patch each preset with other tables, but then the name stays a lie and EuropeanKilometer's comment stays wrong.

Next I'll rebuild the presets from the corrected table. European becomes Metric plus MilesPerHour, and its comment changes to say "metre-based" instead of yard-based. Us becomes FeetInches plus MilesPerHour, Japanese becomes Metric plus YardsFeet, and Korean becomes YardsFeet plus MilesPerHour. Current must start as an equivalent of European, so it becomes Metric plus MilesPerHour. I'll keep it a separate instance, as its comment says, so it stays not reference-equal to European.

The + operator lets the right operand win for the fields it sets. That makes which table goes on the right matter. For Japanese, YardsFeet probably overrides some of the metre fields, and that needs a look. The sibling table class in the Golf.Range namespace has the same Metric definition and presets, and it needs the identical edit or the two will disagree.

Tests should pin concrete strings. Metric Carry and BallSpeed for the existing shot should come out as "100.0 m" and "44.7 m/s". The km/h ball-speed assertion should move to EuropeanKilometer. US CarrySide should now read "120.0L in", and Korean CarrySide at 9.144 should read "30.0R ft". US Carry should still read "109.4 yds", which tells me FeetInches probably keeps length in yards. In the app-level units test, checking BallSpeed's unit against mph or km/h no longer fits. It should instead check that Carry's short unit is "yds" for US and "m" for the other systems.